MultiplyWithVector on both the key and the numeric matrix quietly accepts an option it cannot handle, such as AllElements, and returns a result instead of failing. It should throw, so callers do not go on with a wrong matrix unaware.

The vector multiply routines switch on the row/column option and only handle the cases they support. In one of them, an unhandled value falls into a default that just breaks and returns OutM. In the other, the switch has no default at all, so M1 is returned. Either way, AllElements gets through and the caller receives a matrix that was probably never filled as intended, with no sign that anything went wrong. The fix is to make the default branch throw. In the key-matrix path that is probably RTCERR.err_invalid_option, and in the numeric path a plain "invalid RowColClass!" message.

I want the existing negative tests to pin this down. I am adding a MultiplyWithVector call with AllElements to the Fails lists for both KeyMatrix and NumMatrix. The vector I use, K(1, 2) and N(1, 2), has two elements. Because Fails only checks that an exception is raised, I still need to confirm that this length passes any dimension check for M. Otherwise the new case could fail for the wrong reason and not really cover the option.